When a coverage is updated and a new insured is chosen for it, the update fails if that insured was previously the coverage's joint insured. Saving throws instead of re-linking the same person as joint. Users should be able to switch a coverage's joint insured back and forth among available insureds without errors.

Today the updater looks for a new insured among the policy's available insureds. It takes the first one who is not the primary on the coverage and who has no entry in coverageToUpdate.InsuredCoverages. Earlier, the joint rows are probably removed with a bulk delete that bypasses change tracking. So the old joint InsuredCoverage stays in the collection, tracked as unchanged. That has two effects. The old joint insured is skipped as a candidate, because the All check still sees their row. And if the old joint is picked some other way, building a fresh InsuredCoverage with the same key clashes with the tracked entity when it is added.

I'll relax the candidate filter so rows of type InsuredType.Joint are ignored. When the chosen insured matches a stale joint row, I'll mark that existing entity as EntityState.Added through dbContext.Entry so it is inserted again, rather than adding a duplicate. This needs System.Data.Entity. Otherwise the path that creates a new InsuredCoverage stays as it is. A test should swap the joint away and back to the same insured, confirm SaveChanges succeeds with exactly one joint row, and confirm the null newInsured case still adds nothing.